Many comments in the rules-engine helpers describe data by raw byte position, such as "offset 64", "byte 48", or "the int at 516", while the code beside them reads named fields like `type_power`, `addend_is_abilmod` or `class_elem`. A reader has to work out which offset means which field, and a stray "put back at 33" makes no sense at all. Please reword these comments to name the fields the code actually uses, so each comment can be checked against its own line. Behaviour must stay exactly the same.

The code in these helpers already works through named struct members. `IsMatchingParentRule` compares `elem->type` with `ws.db->type_power`. `IsDbTypeWithFlag` tests `type_paragonpath`, `type_race` and `houserule`. `FreeRulesElement` frees `specific_fields` and `specific_values`. `ComputeStatAddValue` reads `addend`, `derived_stat`, `addend_is_abilmod` and `abilmod_min_one`. The comments next to these lines, though, speak of offsets 40, 64, 72, 76, 88, 92, bytes 24, 25, 48, 49 and "character offset 2212". Nothing in the logic depends on those numbers. They only cost the reader time, because each offset has to be mapped back to a member before the comment tells them anything. If a struct layout ever changes, the numbers also become silently wrong.

The fix is to rewrite the wording and nothing else. I want each comment to use the member name that appears in the expression it explains. In `ClearRulesDbTypes`, "through their first field" becomes "through their next field", and "the extra database at offset 12" becomes `extra_types`. In `FreeD20Type`, the "child links at offsets 0 and 4" are `left` and `right`. In the character lookup, "name at offset 40 or 44" becomes the element's name or `MR_ID`. The comma-splitting comment says the comma is "put back at 33". That number is unclear and does not describe anything a reader can check, so I drop it and keep the rest of the sentence.

I could add a layout table next to each struct definition and leave the offsets in place. I don't want that, because it keeps two descriptions to maintain, and the code itself never uses the offsets. Naming the fields ties each comment to the expression directly below it, which is what a reviewer actually compares against.

I have to be careful that the new text states the same condition as before and still matches the code. In `ComputeStatAddValue`, the existing example of a modifier of 3 times a base of 2 giving 6 is still accurate. So is a modifier of -1 being raised to 1 when `abilmod_min_one` is set, since the check is `num < 1`. In `IsDbTypeWithFlag`'s second path, "byte 24 alone enables the element" probably refers to the earlier check, which I believe is on `restricted`. I need to confirm that before writing that name. The rest of that comment should say that `houserule` must be set and `type_db` must equal the database's `extra_types`, matching the return expression. The class-element comment should say the parent's rules must be the exact `class_elem` pointer, and that no eey check is made. Both still hold.

The same offset-style comments appear in sibling files. I should update those too so the whole module reads consistently. Examples are `FreeGrowingString`'s flag, `IsCategoryMatchEmpty`'s count, `CheckPrereqLeaf`'s node layout, and the category reset and copy summaries. Where a summary only existed to justify an offset-based cast, such as the `ResetCategoryMatch` note about addressing the same count and flags, it can shrink to what the method does. I should also search the rest of the project for any "offset N" comments left over.

Behaviour is untouched, so there is no new logic to test. The check that matters is that everything builds unchanged and the existing tests still pass. If the project has a lint or grep step, a simple check that no comment mentions a numeric offset would keep this from coming back.